This form's spreadsheet printing for the property address section and the process's debt certificates refers to Excel style and format values, and a recordset type, by bare names that no longer resolve consistently with the shared Excel helper module. Sibling report forms are being moved onto the same qualified enumeration members. This one still uses the old unqualified names, so it probably fails to build or drifts from the others. The bold headings, the integer and long-date cell formats, and the read-only query for certificates should keep working exactly as before, expressed the same way as the rest of the project.

Today the address section opens its query through supCreateRecordset, passing MULTIPLOS_USUARIOS as the recordset-type argument. It then prints its banner and the per-property labels ("Cadastro:", "Proprietário:", "Endereço:") with XL_NEGRITO as a bare constant. The certificate section does the same for its column headings and the "Total Geral" row. The subtotal routine subImprimeCertidao_ImprimeLinhaTotal formats the certificate number and process number with XL_FMT_INTEIRO_SEM_PONTO and the emission date with XL_FMT_DATA_EXTENSO. All of these are loose names rather than members of an enumeration.

The other report forms are converging on qualified members: XL_ESTILO.XL_NEGRITO for bold, XL_FORMATO for number formats. They are retiring the older spellings, xlsNegrito, Negrito, xlCabecalhoSub and the CurrencyForm/xlGeral format names. To match, I qualify every bold style here as XL_ESTILO.XL_NEGRITO. I map the integer-without-separator format to XL_FORMATO.XL_NUMERO_SIMPLES and the long date to XL_FORMATO.XL_DATA_EXTENSO. The intent is that the cells look the same as before; I should confirm in the helper module that these members produce the same output as the constants they replace.

The recordset argument needs the most care. MULTIPLOS_USUARIOS reads like a multi-user/locking flag, yet it sits in the parameter that selects the recordset kind. This query only reads rows to print them, so TipoRecordset.RECORDSET_SNAPSHOT states the intent directly and is what I pass. I still need to check what the old constant evaluated to, so I know whether behaviour shifts at all. The failure path is unchanged: if the call returns False, the mouse pointer goes back to vbDefault and the sub exits before the banner is printed.

I am not touching the rest of the logic. The property-change test still compares cdTipoCadastro and nrCadastro against the saved values. Subtotals still close when year or number changes. The grand total still lands on the row after the last subtotal. The currency cells on the total line already pass a literal format string ("###,###,###,##0.00") and style 0. They need nothing new, and I leave them rather than inventing a matching enum member. The date column keeps its omitted style argument before the format argument.

Other places probably still use the old bare names. Any other module referencing XL_FMT_INTEIRO_SEM_PONTO, XL_FMT_DATA_EXTENSO or bare XL_NEGRITO will need the same treatment once the old definitions go away. The sibling forms shown in the same effort suggest a project-wide sweep. A search for each old identifier after the edit will tell me whether anything is left.

For verification, I would generate the report for a single process (initial equals final process text) with several certificates spanning more than one property. The heading rows should be bold, the certificate and process numbers should print without thousand separators, and the emission date should appear in long form. Totals should match the sum of the rows. I would also run a case where the address query fails, to confirm the cursor resets and the section is skipped cleanly.